The sale bill print no longer builds against the new Excel print routine. Its call still passes an option that the routine does not accept. The sale screen should again print, preview, or produce the PDF/WhatsApp copy of a bill through the workbook. The WhatsApp number and bill number must still reach the routine.

The sale print branch calls PrintExcelFile.OpenExcelPrint with a named argument fromDesigner: true. The new OpenExcelPrint declares no such parameter, so the call does not compile. Its parameters run in this order: useXLTOPDF, cPdfFile, DefaultPrinter, lCheckDefPrinter, lPdf, lWhatsApp, AlwaysPrint, lWAttachment, cMobNo, cBillNo. The call ends with two positional arguments, cWhatsAppNumber and cPDF_BillNo, placed after its named ones. That only works if every named argument sits at its own position.

Simply dropping fromDesigner would shift those trailing positionals, so they would land on the wrong parameters or fail to bind. Putting lCheckDefPrinter: true in that slot keeps the order intact. It equals the parameter's default, so behaviour should not change. It also lets the number and bill no. still bind to cMobNo and cBillNo. OpenExcelPrint uses cBillNo for the output file name.

Other screens may still pass fromDesigner and probably need the same fix. A test should confirm the call builds, and that a bill's number shows up in the generated file name.